The vitality tips panel cannot show how long until the next vitality point returns or until vitality is full. The client has nowhere to keep when a regenerating resource last recovered, so the tip has no data to use. It needs that state, readable and settable per resource, so it can show recovery times.

Today ResourceData only maps each Resource to a long amount through GetPlayerResouceById and SetPlayerResouce. The vitality tip needs two more things per regenerating resource: the held amount, read under the name GetPlayerParamById that it probably expects, and a recovery object carrying lastRecoveryTime in server milliseconds. I keep that object in a second dictionary keyed by Resource, separate from the amounts, so that plain resources stay a simple long. The getter returns null for any resource with no recovery state, so callers must handle null. GetPlayerParamById just delegates to the existing getter and adds no second store.

The max and per-unit recovery interval come from the new player-variable values on PlayerData, which also need their own store. ResourceData gains no clearing for the new dictionary in the code I touch; whether it needs one on reset still needs a look. A test should set vitality max 100, recovery 600, 97 held, last recovery 120 s ago, and check that the tip's recover-one and recover-all texts come out as StringUtils.GetLeftTimeStr(600) and StringUtils.GetLeftTimeStr(3 * 600 - 120).